The player's dash burst effect appears and then simply vanishes when its half-second lifetime ends, which looks abrupt. The burst's sprite should fade out smoothly over its lifetime, so the dash reads as polished like the other tweened effects being added across the HUD and windows.

Right now the "DashBurst" prefab is built as a VFXObject carrying a SoftDestroyAfterTime with a _totalLifeTime of a BeatSecondVariable(0.5f, false). It is pooled four deep under "Player/VFX/Dash" and added to _playerPools. Nothing on it changes its look over that life, so it just disappears. The game already has a TransparencyOverLifetimeTween, so I'll attach one to the same GameObject after the SoftDestroyAfterTime, using a linear 0→1 curve. Its _spriteTargets needs a renderer, so I'll add a SpriteRenderer to the prefab with Make.Blank as the sprite and hand it over as the single target. That seems better than writing a custom fade in the destroy component.

I still need to check whether the tween takes its lifetime from SoftDestroyAfterTime or from somewhere else. I also need to check which way its curve maps to alpha, so the sprite fades out and does not fade in. A test should pin that the pooled prefab has both components and that the tween targets the prefab's own SpriteRenderer.